Rotation.Update is hard to read. It uses a long-form timer increment and wraps the rotation code in a bare block that scopes nothing useful. I want it tidied to plain, idiomatic C#, matching the cleanups elsewhere in the scripts, with the per-frame behaviour left exactly as it is.

Right now Update adds Time.deltaTime to timer with the written-out form timer = timer + Time.deltaTime. It then opens an anonymous brace block. Inside it, it reads transform.eulerAngles.z, adds eulerSpeed * flag, and writes the result back into a copy of eulerAngles. After that block, it checks timer >= period to reset timer and presumably flip flag. The block contributes nothing: angleZ and angles aren't reused later in the method, so taking the braces away can't cause a name clash. I'll switch to timer += and flatten the block. I'll keep the comment that says the rotation is per-frame and reverses every period seconds.

I'm not changing the statement order or the >= comparison. The rotation is still applied before the period check, and that check keeps resetting timer to 0. A quick test should confirm that the z angle still moves by eulerSpeed * flag each frame and that direction still reverses once timer reaches period.